There is no end-to-end check that scenario scripting built in the editor still works once the scenario is test-played. A designer places a lever, a gate and a leg-hold trap, then wires the lever with event listeners. Switching it on should open the gate and arm the trap. Switching it off should shut the gate and send a door event to the lever. Then the designer presses Play. This editor-to-play path involves saving, loading, entity ids and interaction dispatch, and it can break silently. I want a test that drives this flow through the real editor and play mode. It should confirm the gate, trap and lever end up in the right states and that no exception is logged along the way.

The existing scenario script tests exercise game-state handling on their own and end by clearing `g.GameState`. Nothing walks the whole route a designer takes: placing entities in the editor, attaching listeners, pressing Play and interacting in test-play. That route crosses serialization of the edited logic, the mapping from editor entity uids to the loaded world, and player-interaction events firing script actions. A regression in any of these would not show up in a unit test of one piece. So I want a single test that starts from the main menu in an empty world scenario in edit mode, using `PlaySceneTests.PlayFromMainMenu` with `PlayModeTests.EditNewEmptyWorldScenario`.

I place entities the way the catalog does, through `CmdPlace.Place` with `PlacingMode.Free` and the entity-variant source type, instead of constructing entities directly. Any shortcut around the editor path could hide the very bugs I care about. The empty world has no ground, so I first lay a three-by-three grid of asset 2813 pieces tilted 90 degrees about x, which are walls laid flat, just below the player. On that I put the lever (2817) ahead of the spawn, the gate (2815) and the trap (803). I also create the game-logic object with asset id 1. That is probably the base scenario logic the listeners need, though I should confirm it.

The listeners go through `g.EditScripts.CreateEditGameLogicObject` with the `EditEventListener` class. Each has an `EditOnPlayerInteractionWithEntityEvent` that targets the lever by uid and is keyed by action id: 8815 for switch-on and 8816 for switch-off. The on-actions send entity event 11 to the gate and 16 to the trap. The off-actions send 12 to the gate and 11 to the lever. That last one is deliberate. It sends the door event to a lever, an entity that has no door, and checks that this is handled quietly rather than throwing. Small static helpers keep the wiring readable.

To play, I click the editor's `Editor/PlayButton` through the HUD helper. Then I wait until the mode is `DebugScenarioGamePlayMode`, the game is ready and the world is simulating. After the play transition I can't reuse the editor-side entity references, because the scenario is saved and reloaded. So I look entities up again by prototype id in `g.World._entities`, using `Single` so a duplicate or missing entity fails loudly. Before the first click I also wait for focus to land on the lever. Otherwise the use key would hit nothing and the failure would look like a scripting bug.

The assertions cover both halves. After the first use, the `LeverSwitchModule` must be active, the `DoorModule` open and the `LegHoldTrapModule` active. After a ten-frame pause and a second use, the lever must be inactive and the gate shut. Script errors are often caught and only logged, so I redirect `Console.Error` around the interactions. I restore it in a `finally`, replay the captured text to the real stream, and assert that no "Exception" appears. That is what pins down the wrong-target door event: the state checks alone would pass even if it threw inside a handler.

No production code changes. The file only needs `UnityEngine` for the vectors and key codes, plus `Game.Tests.Starts` for the play helpers.